The local database updates do not actually run. Today `Update.Execute` returns nothing, `Progress.IsCompleted` always reports true, and waiting on a progress object returns at once, so the splash screen cannot drive an update, watch it finish, or learn whether it failed. Nothing tells the caller when a fresh database needs its tables created first. An update should run in the background, record the new database version when it succeeds, and signal when it is done. A failure should surface to whoever waits. Without this, new and older databases never reach the current schema.

Right now the `Update` base class is a shell. `Execute()` returns a default `Progress`, which is null. The `IsCompleted` getter returns true unconditionally and its setter discards the value. `WaitComleted()` has an empty body. The constructor stores `m_dataEngine`, and `Progress` stores the wait handle it is given, but neither is used for anything. So every concrete update (for example the attachments one) has no path by which its `ExecuteInternal` is invoked, and no caller can block until it finishes.

I want `Execute()` to build a `Progress` around a fresh `AutoResetEvent`, with `MaxProgressValue` of 1 and `CurrentAction` set to `Name`. It then queues the work on the thread pool. The work calls `ExecuteInternal`, then `m_dataEngine.SetDbVersion(NewDbVersion)`, then moves `CurrentProgressValue` to the maximum. The version is written only after the update body succeeds, so a failed update leaves the version where it was. Any exception goes into a new `Error` property on `Progress`. `IsCompleted = true` is set last, outside the try, so a failure still releases the waiter.

`IsCompleted` becomes a real property backed by `m_isCompleted`, and setting it to true signals the handle. Because the event auto-resets, `WaitComleted` loops with `while (!IsCompleted) WaitOne()` rather than doing a single wait. That way a signal consumed earlier, or a completion that lands before the wait starts, still works: the flag is checked first. After the wait, if `Error` is set, it throws an `InvalidOperationException` wrapping the original exception, so the caller sees the failure instead of a silent half-update. I am choosing a thread-pool item over a dedicated thread or Task because it keeps the existing handle-based `Progress` contract intact for the splash screen.

Two smaller pieces are also needed. The first is a virtual `SQLCmd` that queries `sqlite_master` for the `emailmessages` table. The caller can run it, and if no row comes back, run `Strings.SQLCmdCreateLocalDB` before the update. The second is a protected `Execute(String scriptName)` helper that reads a named script from `Scripts.ResourceManager` with `Scripts.Culture` and passes it to the data engine, so concrete updates don't repeat that lookup. Each update subclass still needs real `NewDbVersion`, `Name`, `Description` and an `ExecuteInternal` body. The `IDataEngine` implementation needs working `SetDbVersion`/`GetDbVersion`, and that probably needs a look.

Tests should run every queued update the way the splash screen does, against a temporary database file. A new database should end at the highest update's version, with no further updates pending and the expected tables present. A database brought only to an intermediate version should take the remaining updates and keep its existing rows. A test should also check that a failing `ExecuteInternal` makes `WaitComleted` throw and leaves the version unchanged.